The `UIStartPage` field that holds the unlock-tip text is spelled `unlockTipLable`. That misspelling spreads to every caller that sets a tip message, such as "体力不足！" or "金币不足！". It makes searching and reading harder. Please rename it to the correct spelling without changing any on-screen behaviour.

Today `UIStartPage` exposes a serialized public `UILabel unlockTipLable`. `OnClick5V5` and the low-stamina branch write messages into it. Code outside the class writes into it too: the scene-building code assigns it from the "label" child of `UnlockTip`. `UIOneVOneTypeWindow` sets "金币不足！" and "钻石不足！" on it before restarting the `unlocktipSetfalse` coroutine. The fix is a plain rename to `unlockTipLabel`. I won't add a second alias property, because that would keep the typo alive. Every reference has to move in the same change or the project won't compile, so I'm updating `UIStartPage`, the scene builder and all four branches in `UIOneVOneTypeWindow`.

Because the field is `[SerializeField]`, any prefab or scene that stored a reference under the old name would lose it after the rename. The scene builder assigns the label in code, so that path is probably fine. Serialized assets that reference this field still need a look. For a test, I want a clean build and each tip path still setting the label text and showing and hiding the tip as before.